The paged scroll view component has misspelled names that make the code harder to read and search. The array of scrollbar stop values is called `BarValurArray`, the helper that moves the scrollbar is `MoveScollBar`, and the page-step parameter of `changePage` is the vague `num`. Comments repeat the misspelling. I want these names spelled correctly and made descriptive, with comments to match. Snapping, button-driven paging and button visibility must behave exactly as they do now. The same clean-up is happening in the screen and camera adaptation scripts, and this file should be consistent with them.

This class extends ScrollRect to give paged horizontal scrolling. It keeps a fixed array of four scrollbar stops: 0, 0.333, 0.666 and 1. In OnEndDrag it walks that array and takes the first stop whose value plus HALF_VALUE reaches the current horizontalScrollbar.value. That stop becomes mTargetValue and its position becomes m_CurrentIndex. The left and right buttons call changePage. That adds the step to m_CurrentIndex, and UpdateBtnState runs SetButtonState to clamp the index and hide the edge button. UpdateBtnState then calls the move helper, which sets mTargetValue only when the index is in range, and raises mNeedMove.

Nothing here is broken. The problem is only the names. "Valur" and "Scoll" are typos, which makes grepping for "Value" or "Scroll" miss these members. "num" does not say that the parameter is a signed page step. The comment in changePage names the misspelled helper, so it has to change along with it. I'm renaming the field, the helper and the parameter, and updating every use in the file so nothing is left pointing at the old names.

I'm leaving the class name ScollRectPage alone, even though it has the same typo. In Unity, renaming a MonoBehaviour-derived class probably means renaming its script file too. It also risks breaking the components already attached in scenes and prefabs, which is a bigger and riskier job than a local rename. The array field is private and has no serialization attribute, so renaming it should not drop any saved inspector data. The helper is private as well, so a persistent UnityEvent probably can't call it. Still, I need to check that no string-based call such as SendMessage or Invoke uses the old method name.

A test should pin down that behaviour does not change. Ending a drag at 0.5 should still snap to index 2 with target 0.666, as the comment says. Stepping left from index 0 or right from index 3 should still clamp the index and hide the matching button.